The routine that repairs partial-transfer quantities across the eight document types (QT, SO, DO, IV, RQ, PO, GR, PI) keeps its transactional database setting in a local named differently from what the rest of the fixes code probably uses for the same kind of setting. That makes this routine read unlike its neighbours. I'd like the local renamed to match, with behaviour left exactly as it is. All eight passes should still share one transaction, commit together only when every pass succeeds, and always end the transaction.

Today the method calls dbSetting.StartTransaction() and keeps the result in transactionDBSetting. It then reads through the original dbSetting before the try block. Inside the try it runs FixPartialTransfer for QT, SO, DO and IV with true, and for RQ, PO, GR and PI with false, with a DoUpdateProgress call between passes. After the last pass it calls Commit on the transactional setting and reports Done. A SqlException goes to the catch, and the finally always calls EndTransaction. Nothing about this is broken. The only issue is the variable name, which I want to be newDBSetting. I believe that name matches what the other fix routines in this class use for the setting returned by StartTransaction, but I still need to check that before relying on it.

Because this is purely a rename, the main risk is getting it half right. Every place that should use the transactional setting has to switch together: the declaration, all eight FixPartialTransfer calls, the Commit and the EndTransaction in the finally. Missing one would fail to compile, which is easy to catch. The quieter danger is the read before the try block, which goes through dbSetting on purpose, as its comment explains. That read must stay on dbSetting. Equally, none of the pass calls may end up using dbSetting by mistake, because that pass would then run outside the transaction and its saves would not roll back with the others. I also want to keep the comments as they are. They describe the transaction and pass order, not the variable name, so they stay accurate.

I am not taking the chance to restructure anything, such as folding the eight calls into a loop or moving the early read inside the try. The task is a naming alignment, and mixing in other edits would make it harder to confirm that nothing changed. The Commit-then-Done ordering and the finally block keep their current shape.

For tests, the behaviour to pin down is unchanged transactional semantics. When all passes succeed, Commit is called once and EndTransaction runs afterwards. When a pass throws, Commit is not reached, EndTransaction still runs, and no TransferedQty updates persist. All eight passes must receive the transactional setting and not the original dbSetting. The read before the try must still use the setting passed in. If existing tests cover this routine, they should pass without any modification.